When the install folder is given with a trailing separator, for example /D=C:\NewsPlayout\ in a silent install, extraction misbehaves. The installer should handle that folder exactly like one without the separator. Separately, closing the wizard while an install is failing should not throw a second error.

The extraction loop builds baseDir as Path.GetFullPath(dir) plus a separator. The separator is there so the prefix check does not also match a sibling folder such as NewsPlayout2. If the user's folder already ends in a separator, GetFullPath probably keeps it, and the prefix then ends in two separators. A full entry path would not start with that prefix, so the check misfires. I trim any trailing separator first and then add exactly one. Trimming only Path.DirectorySeparatorChar fits how the prefix is built. A drive root like C:\ would also lose its separator and get it back, which gives the same prefix.

The existing silent-install test should pass /D= with a trailing separator and still find NewsPlayout.exe and mysqld.exe under dir. In the failure path, BeginInvoke throws if the wizard was closed mid-install and its handle is gone. So I return early when IsHandleCreated is false. The log file is written only in the branch above, which has already returned by then.